On a newly registered company, stock is counted twice when documents are made from one another. A sales bill (Sales or SalesInvoice) made from a delivery challan takes the goods out again. A delivery challan made from sales bills does the same. A purchase bill made from a material receipt, purchase challan or goods receipt brings the goods in a second time. Only a purchase bill made from a GRN is handled today. Each of these flows should move the stock once and owe the party once, so that balances and outstanding amounts stay right.

The avoid-posting check decides whether a document's line should skip its stock posting because its parent document already moved the goods. It switches on the document's VType. For AbMenuTaxInvoiceSales it skips under the Both setting only when parentVType is SALES_CHALLAN and the line carries a parent with a valid detail_id. Plain SALES has no case of its own. The challan branch compares parentVType with AbMenuTaxInvoiceSales. The purchase branch skips only when the line's own parent.vtype is GRN.

The bug is in where the sales branches look. parentVType is the parent type the setup names for the voucher. A new company's setups name none for a bill, and for a challan they name Invoice. So on a fresh registration the parentVType comparisons fail, and a line that really was made from a challan, or from a Sales bill, posts its stock again. The purchase side already reads detail.parent.vtype, but it only recognises GRN. Goods taken in by a material receipt, purchase challan or goods receipt are therefore posted a second time when billed.

I would rather key every branch on the line's own parent than fill in setup defaults. The line says exactly what it was made from, and that does not depend on registration or on a user changing setups. The sales bill branch should cover SALES as well as AbMenuTaxInvoiceSales, and it skips when detail.parent.vtype is SALES_CHALLAN. The challan branch skips when the parent is SALES or AbMenuTaxInvoiceSales. On the purchase side I would not list receipt types one by one. I would ask ABConvertBusiness.GetMenuGroup whether the parent's type is in the Delivery group. That covers GRN, purchase challan, material receipt and goods receipt together, and picks up any later receipt type in that group. I still need to confirm that nothing outside receipts sits in that group. The null check on detail.parent and the IsValidGUID check on detail_id stay, so lines without a parent still post normally. The comments on the enum and in the check should be updated to say receipts and challans, not only GRN.

Edge cases. A challan can carry a mix of lines, some from a Sales bill and some from a SalesInvoice, and each line must be judged on its own parent. A bill can draw on only part of a challan line: with 4 sent and 2 billed twice, stock should fall by the 4 only. The outstanding amount should still come from the bills, since only the stock posting is skipped.

The tests go through the running host, and they need a few new helpers. One makes a customer party. Another builds a sales document whose line is posted to the Sales ledger. A third reads an item's balance from ShortList_ItemWithBalance for today's date, location and warehouse.

Three tests pin the behaviour down. In the first, 10 fans are bought, 4 are sent on a challan, and a SalesInvoice and a Sales bill each bill 2 from it. The balance should be 6 and the customer's outstanding 360. In the second, a Sales bill of 2 and a SalesInvoice of 1 feed one challan's two lines, and the balance should stay at 7. In the third, 10 rods come in on a MaterialReceipt and are billed on a PurchaseInvoice from it. Stock should read 10, and the vendor's outstanding and transaction master should each be 500. The class summary should also mention these flows.